The shared panel header field that every skinned panel uses is named just `g`. That name says nothing about what it holds, and it breaks our member-prefix convention. Rename it across the panel classes so the header is easy to recognize and search for. The header's behaviour and localized text must stay exactly as they are.

Right now the offline catalogs panel creates a `BigSkinPanelHeader` titled "Fetching content", skins it, copies its height into `m_skinOptions.HeaderHeight` and adds it to `Controls`. `UpdateLocalizations` later sets its text from "CatalogsPanel.Offline.Header". All of this goes through `g`, and since `g` isn't declared here it is probably a protected field on a shared base panel. The guides, My Nokia, purchase and main catalogs panels use it the same way, the purchase panel as `base.g`. The only real problem is readability: `g` is a cryptic name and doesn't follow the `m_` convention of the neighbouring fields.

I'm renaming rather than adding a local or a property wrapper. The field is shared state that subclasses read in `Recalculate`, `SetBounds` and header-text updates, so one renamed field keeps everything consistent. The base-class declaration still needs a look so it gets renamed too, and I need to find every subclass that touches `g`, since any miss breaks the build. Nothing changes at runtime, so the build compiling and the headers rendering with the same text are enough to confirm it.